A receipt with special rows (fuel, pawnshop, currency purchase, payment service) does not survive a round trip through the fiscal XML and back. The rows return as plain body items, so their own fields and concrete type are lost. Each derived row should come back as its own type, carrying both the common line fields and its specific fields.

Today the internal ReceiptBodyItem.ToViewModel is non-virtual and always builds a plain view-model ReceiptBodyItem from Code, Barcode and the other common fields. A deserialized internal fuel or pawnshop row converting back therefore becomes an ordinary item and drops its own data. On the view-model side, ReceiptGasBodyItem and ReceiptPtksBodyItem do not derive from ReceiptBodyItem at all, and their ToInternalModel copies only their own fields. I make those classes derive from ReceiptBodyItem and override ToInternalModel.

For the reverse path I make ToViewModel virtual and move the common copying into a protected generic ToViewModel<T> constrained to the view-model ReceiptBodyItem with new(). An override can then create its own concrete type with the common fields already set and add its own fields afterwards. This avoids repeating the common fields in every row. It mirrors the generic ToInternalModel<T> that the view-model rows already call, which probably also needs checking. The internal derived rows still need their own overrides. The comment that Index is not carried over still holds. A test should round-trip fuel, pawnshop and currency-buy rows and assert the concrete type, the common values and the specific values.